On the AGGIR/Pathos import screen, when I import a file and then click the report link, I don't get the errors from that import. The grid shows nothing, or the results of something else. The link should list the anomalies found by the import I just ran, including codes such as PAT53, so I can see why lines were rejected.

In ucAggirPathos, the import handler calls _aggirSrv.Importer and keeps the returned dsControle in a local, rapPortSurChargement. It uses that local to write the standard CSV next to NomFichierHtml and to count blocking and non-blocking errors, then drops it. The report link handler probably reads the screen's _dsControle field and possibly NomFichierExportCSV, and this path never sets either one. So the link has nothing current to show. My fix is to assign _dsControle from the import result and set NomFichierExportCSV to the FileInfo already built for the CSV. I could instead make the link handler re-run the import or reparse the CSV, but that duplicates work and could drift from what the import actually reported. Keeping the dataset the import returned is simpler and exact. The helper ol99ukmDA that builds the file names is unclear to me, so I leave those names exactly as they are.

The test needs a real form hosting the control, with dialogs captured through BoitesDeMessage. It imports residents for T2 and feeds a Pathos file built by Outils.FichierAggirPathos("1", "M", age), which should produce a PAT53 anomaly. It clicks btnImporter, then clears the captured grid lines so only the report's output remains. lkbRapport has no PerformClick, so the test invokes Control.OnClick through reflection. It then asserts that a captured line contains PAT53. This needs the System.Reflection and System.Windows.Forms usings.